Skid marks never show up behind the car. The surface under each wheel is already worked out, but the trail effect is never asked to appear. Cars should leave surface-appropriate trails (asphalt, grass, snow, sand) once they have been skidding for a moment, because the driving lacks this visual feedback.

Inside the per-wheel loop in CarController, after each wheel's raycast hit, the code picks a CarTrails.TrailType from the collider's tag. Asphalt, Grass, Snow and Sand each map to their own type, and anything else falls back to Asphalt. That value is then dropped. Nothing passes it to the CarTrails component, so no trail appears. The fix is to call CarTrails.ShowTrails with a flag saying whether to show trails plus the computed type. The flag is true once _skidTimer passes 0.15f, which keeps brief slips from leaving marks.

I make the call only when i == 2, so it fires once per frame from one wheel's surface. I do this rather than on every wheel, which would toggle one shared component several times with possibly different surfaces. I look up CarTrails with GetComponentInChildren and guard it with ?. so cars without trails don't throw. Caching the lookup would be cheaper, and it probably belongs in a later cleanup. I still need to check that _skidTimer is updated elsewhere and that ShowTrails exists with this signature. A test should confirm trails stay hidden at or below 0.15 seconds of skidding, appear above it, and match the tag under that wheel.